The puzzle board's blocks exist only as data and have no presence under the puzzle scene's transform. Each block should have its own object under the scene, named by its coordinates, so the board can be found and inspected in the scene hierarchy, for example by tests checking which cells an item clears.

Today the PuzzleSceneInstance constructor fills mBlocks with PuzzleBlockInstance objects and sets only their Coord and PuzzleCoreScene before calling Settle(). Nothing in the hierarchy stands for a block. The natural place to add one is that same x/y loop: create a GameObject named "Block_" + x + "_" + y and store it on the block as SceneBlock. PuzzleBlockInstance already has that field. I parent it to gameScene.transform with worldPositionStays false, so it sits in the scene's local space and is probably torn down along with the scene.

I set no position here. Whether layout or node placement should use these objects still needs a look. A test should confirm that one object per cell exists under the scene with the expected name, and that item effects such as the broom row clear still behave correctly with no engine errors.